The tutorial-2 friend-mission test builds its tap script from a shared `Clear` fragment. Its first use cuts the fragment apart with a substring lookup to skip a leading dialog dismissal, and its second use keeps that dismissal. The script is hard to read because the two clear sequences are not written the same way. The fragment should be correct as written and used whole at both places, so the test stays easy to follow and change.

Right now `Clear` begins with "tap SystemDialog OnButtonClickOk" and then runs the wait, the screen-button tap, the second dialog OK and the last wait. After the friend-panel challenge, the script appends `Clear.Substring(Clear.IndexOf("wait"))`, which drops that first dialog tap. After the greeting flow, it appends `Clear` in full, so the extra SystemDialog OK is only wanted at that point. The fragment really has two shapes, and the substring trick hides that. It also breaks quietly if someone later puts another "wait" in front, or edits the head of the string.

I'll drop the leading dialog tap from `Clear` so the fragment starts at "wait 200". I'll use it directly in both places. The greeting path gets "tap SystemDialog OnButtonClickOk\n" written out right after its "wait 30". The resulting command stream stays the same in both places: the friend-panel path still has no dialog tap before the wait, and the greeting path still dismisses the dialog before the clear sequence. That keeps the test's behaviour and the `Assert.Matches` expectations unchanged. I'm not pulling out a second helper string, because the extra tap belongs to one flow only, and writing it inline at that spot says that plainly. The check is that the test passes and matches as before.